The stage tests cover the normal mission and its skips, but three things go unchecked. After a clear and a skip, nobody verifies that both count against the mission's plays. Nobody verifies that the series skip is refused below VIP level 1 with the game's own message. And the world map's other parts (daily dungeon, single dungeon, goblin dungeon, battle zone, crack) are never opened or played at all. I want tests that pin these behaviours down, so that play limits, the VIP right and each part's battle flow fail loudly if they break.

The single-skip test currently clears a mission, skips it once, and checks two things: the skip-ticket count in fcPlayerInfo and the StackCount of item 2501 on the server player. It never looks at what the mission screen says about remaining plays. Clears and skips are both supposed to count in the mission's plays (its ClearCountGroupKey), so a wrong counter would pass unnoticed. I'll build the expected label from the game's own text, GT_Mission_Count with {c} as 8 and {m} as 10, prefixed with the Count label. Then I'll wait with ItemsJobTests.RunUntil until Mission_Info contains it, because the screen probably refreshes a frame or more after the reply.

The series-skip test goes straight to Btn_Skip10Ticket and expects the result list. The game ties that button to the SkipCardUse10 VIP right, though, and a fresh player is below VIP 1. There, the game should refuse with a message box instead of sending requests. Rather than hide this by raising the VIP level at setup, I want the test to check the refusal first. It clicks the button, waits for the message box's centre button, and asserts that the screen holds GT_VIP_Use_Desc with {0} as 1. Then it dismisses the box, raises the level with the @vip 1 admin command, and waits until p_base_info._vip reads 1. Only after that does it check the label (GT_Skip_Mission_10 with 3) and run the series. The header comment needs to mention the VIP condition.

The larger gap is the other parts of the world map. I'll add one test that loops over a table of rows. Each row holds the map node name, the list row to click, the part's screen under the stage UI, and the mission key its battle must carry. For example, the daily dungeon uses MissionItem, UIM_DailyDungeon and 2101. The single dungeon uses SingleDungeonItem[5] with 5001, and the crack uses UI_Stage_Normal with 2801. For each part the test goes from the main StartButton to the map node and then the row. It waits for that part's screen, confirms, accepts the skill selection, and waits for BattleSceneObject. It then asserts that fcBattleManager's _mission_data._key matches, which shows StartBattleReq started the right mission.

To clear each battle I'll click NormalAttack and run the host for 0.5 s. This repeats until the room state is GameClear, bounded at 40 tries so a stuck battle can't hang the run. After that the test waits up to 120 s for the reward screen's OK button, leaves through BattleJobTests.LeaveResult, and expects to land back on the part's screen before pressing Home. The hero is raised to level 60 with @hlevel 60 first, since the later parts are probably gated by hero level and a low hero probably couldn't clear them in the budget.

Two end checks tie the loop to server state. First, fcBattleRecordManager.GetMissionPlayableCount(2101) must be 2 after one daily dungeon clear, so the clear counts in its group's plays. Second, p_endless_dungeon_step must be 1, so clearing an endless floor opens the next. This probably assumes the step starts at 0 for a new player, which still needs a look. The risky edges are whether every row path, such as MissionItem[1] for the battle zone, really selects a playable entry for a fresh level-60 player, and whether returning from a result always lands on the part screen and not the map. The server handlers these tests depend on likely need matching work elsewhere.